The member point fields on the VIP record can now be empty, and the POS client no longer compiles wherever it turns "accumulated minus deducted" points into text or passes them to the point-gift check. Please make the member prompts and the gift check work again. A member whose points are unknown should see 0.00 points rather than the sale flow failing.

In this POS logic, the member message built with string.Format takes ralvibex_num minus dec_num and calls ToString("0.00") on it. The gift alert does the same subtraction and passes the result straight to VipBll.GetVipGiftForFull. The point fields are probably nullable decimals now. If so, the difference is nullable too. The format-string overload of ToString then doesn't exist on it, and the gift call needs a plain value. The guard `ralvibex_num - dec_num > 0` already compiles with nullables and is simply false when either side is null, so I leave it alone.

I could make the model fields non-nullable again, but the data can legitimately be empty. The smaller fix is to coalesce the difference with `?? 0` at each use. One edge case matters: if either field is null, the whole difference becomes 0, even when the other field has a value. I accept that for display. The gift call sits behind the > 0 guard, so it never sees a null-derived 0 anyway. The same pattern appears in the other sale screens and the member label, including now_ralvibex_num. Those all need the same treatment. This file also needs a SICalendar alias to ChineseCalendar, which probably settles which calendar type a name resolves to. A test should check that a member with null point fields shows "0.00" and does not trigger the gift prompt.